The hero pager keeps three views and rotates them whenever the player moves to the next or previous hero. After each rotation the same three calls that mark which view is the centre page are written out by hand, in four places: two in the next-hero path and two in the previous-hero path. This duplication is easy to get out of step. If one copy is edited and the others are not, the centre-page flag goes wrong in one direction only. I want the centre-marking logic defined once and used by every rotation path, with no change in behaviour.

Today both ChangeNextHero and ChangePreHero rotate the m_MovePage array with a TempInfo swap. In one place this happens inside a nested branch, and in another at the end of the method just before StartCoroutine(WaitForChangePage(0.3f)). Every rotation is followed by the same three calls: m_MovePage[0].SetIsCenterPage(false), m_MovePage[1].SetIsCenterPage(true) and m_MovePage[2].SetIsCenterPage(false). After that, NowHeroIndex moves by one, wrapping modulo MemberList.Count, and the newly exposed edge view gets its InitHeroInfo. The centre rule is fixed: index 1 is the centre, and that holds whichever way the rotation went. So the four copies are identical, and nothing in them depends on direction.

Because of that, I'll pull the three calls into one private method on the same class, named for what it does: marking the middle view as the centre after a rotation. Each of the four sites then calls it at the same point where the inline calls used to be. I'm deliberately keeping the order the same, with the flags set after the swap and before the NowHeroIndex update and InitHeroInfo. InitHeroInfo might depend on whether a view is the centre page, so moving the flag update after it could subtly change how a page sets itself up. Another option would be to fold the whole rotation into one helper that takes a direction. But the two paths differ in which way they shift, which index they update and which slot they initialise, and the four sites sit inside different control flow. That is a bigger restructure than this cleanup needs.

Edge cases are simple. The helper touches only the three fixed indices of m_MovePage, which the existing code already assumes are there. It reads no state that differs between the call sites. One of the sites carries a comment saying the centre flags are updated after rotating, and that comment still fits above the new call. No other file should need changes, because the helper is private.

A test should go to the next hero, then back to the previous hero, including wrapping past the ends of MemberList. After each step it should check that only the view in slot 1 reports being the centre page, and that the hero shown matches NowHeroIndex. The check should cover both the nested branch and the fallthrough branch in each direction.